The details list view keeps its last column filling the remaining width, but it resets that column's width on every paint. Setting the width repaints the view, so it keeps redrawing, flickers and burns CPU. The column should still follow resizes, but only redraw when needed.

Right now the list view handles WM_PAINT. Whenever there is at least one column, it sets the last column's Width to -2 so the column fills the rest of the view. The existing comment admits this runs on every paint. Setting a column width makes the view repaint itself, so each paint triggers another one. That gives constant redraw and flicker.

The width only has to be reapplied when the client width changes. So I'll store the ClientSize.Width I last sized for in a new field, starting at -1 so the first paint always sizes. I'll skip the reassignment when the width is the same. I'm not using a resize handler because paint already fires after layout and catches the first show. One case this misses: a column added or removed while the width stays the same won't be resized until the next width change. A test should check that repeated paints at one width set the width once, and that a width change sets it again.